The community dictionary lookup returns every active entry under the requested dictionary kinds, whichever hospital (hjalririaid) an entry belongs to. Where several hospitals share one database, a client sees and picks other hospitals' community dictionary items. We need a way to get the same hierarchical dictionary result, active entries in the same order, limited to one hospital's entries, with the hospital ID supplied by the caller. The existing unfiltered lookup should remain available for callers that still need every hospital.

The existing m_lngGetDictInfo takes an array of dictionary kinds and, judging by the new method's "同上" comment, probably runs the same hierarchical query over t_cs_dict with no hospital condition. It walks from the requested kinds down through their children using connect by, keeps only status_int = 1, and sorts by kind and define code. Nothing in it limits entries to one hospital, so every hospital's rows come back together.

I'll add an overload with the same name that also takes p_strHjalririaId and adds "t.hjalririaid_chr = ?" to the where clause. I'm not changing the existing signature because other callers probably rely on it. The overload keeps the same behaviour: an empty or null kind array returns 0 with a null table, the privilege check uses the same "clsPublicRecordServ"/"m_lngGetDictInfo" pair, and exceptions are logged. Binding is positional, so order matters. The hospital placeholder comes before the start-with placeholders in the SQL text, so it must be parameter 0 and the kinds go from index 1. The parameter count is the number of kinds plus one. In Oracle the where condition is applied after the hierarchy is built, not during the walk. A child row with the right hospital ID therefore still appears even when its parent belongs to another hospital. I accept that, because it is how the existing query is built.

A test should pin down three things. It should return only rows whose hjalririaid_chr matches. It should still return descendants of the requested kinds. It should handle several kinds, which checks that the parameters bind in the right order. The interface and proxy layers that expose this service probably need the overload added, and that still needs a look.